Loading a saved queue file resolves and creates whatever types the file names, not just the ones a queue of T is written with. Loading should accept only the queue itself, T, and the enums from T's assembly. Any other type should be refused with a clear error.

Right now ReadQueue builds a BinaryFormatter with no binder. Every type name in the decrypted stream is resolved and created without any check. The fix I want is a small SerializationBinder nested in FBQueue<T>. It resolves the name with Type.GetType and returns it only if it is FBQueue<T>, T, or an enum declared in T's assembly. Enums are allowed because T's fields probably use them. Anything else throws a SerializationException that names the type. That exception goes to the existing catch, which logs and rethrows. I prefer a binder to switching serializers because existing queue files keep their format. The map reader gets a matching binder, and its allowed set covers the pair and comparer types a dictionary needs.

The open risk is that some types a queue legitimately writes, such as other members of T or the queue's own internals, may hit the binder and be refused. I still need to check that. A test should round-trip a real queue file through ReadQueue. It should also confirm that a stream naming an unrelated type fails with the SerializationException.